After a player retires from a battle, the trip back home should fade in on the mansion page. There is no result page on that path, and the home scene should never hang or end up on the wrong page. The goal is that returning from any battle reliably leaves the player at the idle mansion.

The home scene's load path collects coroutines in coLoad before it swaps in the fade object. It does not set up the built-in resources itself, so coming back from PuzzleScene probably depends on whatever state the battle scene left behind. My fix is to add ResourceManager.Instance.CoSetupBuiltIn(false) to coLoad, so the home scene sets up built-in assets on its own load. I prefer this to requiring every caller to prepare them first. Whether CoSetupBuiltIn is cheap when the assets are already ready still needs a look.

In the test server the cameras are currently ordinary objects. A real scene change would destroy them, unlike the player's cameras, which live on. So I mark main and ui with DontDestroyOnLoad. The test boots to the mansion, records a battle result with IsRetire set, then loads PuzzleScene and loads HomeScene again. It runs until the scene is idle and the fade state is None. It then pins two things: IsFirstScene is false and the current page is PageId.Mansion.